When the folder card for a customer attachment category is re-rendered with a different category, and that category has no English title (for example only a Greek localization), the card keeps showing the previous category's English title. It should drop the stale title and fall back to its default "Files" label. Otherwise users see a folder labelled with a category it does not belong to.

The FolderOpenComponent card probably works out its title from the English localization of its CustomerCategoryViewModel. It keeps that value in component state and only overwrites it when an English entry is found. So a card first rendered for "Tax clearance certificate" and then handed a category with only an "el" localization keeps the old text. Bound components reuse instances when their parameters change, so this shows up in real lists, not only in tests. The fix belongs in the parameter handling. Each time a new category arrives, the title should be worked out from scratch: the English description if there is one, otherwise the default. I won't patch the lookup to also try other languages. The wanted fallback is "Files", not the Greek text, and I should check what the card does today when no English title exists.

For the test, I render the card through RenderWithProviders with the seeded TaxClearance category from Store.AttachmentCategories and wait for its English title. Then I re-render the same instance with a fresh AttachmentCategoryDTO that carries only a Greek localization. I assert that the markup contains "Files" and no longer contains "Tax clearance certificate". That needs the VeldaBex.PortalService.Dtos using.